The CrmBizObjectType members for fee, contract and quotation documents have romanized names that are hard to read for most of the team. Code should refer to them by the English names Fee, Contract and Price, while operators keep exactly the same check-right filtering for these documents.

When the employee type is EmployeeType.Operator, this method sets search.OnlyHasCheckRight to true for three object types. It also picks a check-right string for each: "FeeManageOper" for fee documents, "ContractOper" for contracts and "PriceOper" for quotations. Other object types leave OnlyHasCheckRight false. The comparisons still use the old members FeiYongDan, HeTongDan and BaoJiaDan, so they have to follow the rename to Fee, Contract and Price. This is only a renaming. The check-right strings and the branch structure stay as they are, and I am not reordering or merging the branches.

Other references to the old names across the project need the same update. The compiler will flag them once the enum changes. I still need to look at whether any of these values are persisted or sent by name rather than by number, because a rename would then break that. A related enum, probably EmployeeType, also gains ConcernPerson and Operator, so I should confirm EmployeeType.Operator here resolves to the intended value. A test should pin down that an operator searching each of the three types gets OnlyHasCheckRight true with the matching string, and that other types keep it false.